The data-access record classes no longer compile, or risk binding to the wrong base type, because the `BasicDAL.Abstract.MapperBase` references inside the `SnapPlus` namespaces resolve ambiguously. Every Mapper and Reader should refer to the intended external mapper base, so the data layer builds reliably.

Right now the nested `Mapper` class in this record derives from `BasicDAL.Abstract.MapperBase<MiscData_AnimalUnits>`, and `Reader.GetMapper` returns that same type. The class lives in `SnapPlus.LookupDAL`, and the project also declares a `SnapPlus.BasicDAL` namespace. C# looks up names from the enclosing namespaces outward, so `BasicDAL` probably binds to `SnapPlus.BasicDAL` before the top-level `BasicDAL` library. There is no `Abstract.MapperBase` there, so the build fails. Inside `SnapPlus.BasicDAL`, the bare `Abstract.` prefix is also fragile, because `SnapPlus.Abstract` exists.

I'll qualify both references with `global::`. It states the intent with no guesswork. A using alias would also work, but it would have to be repeated in every file. Renaming the namespace would touch much more code. The same edit is needed in every record's Mapper and Reader, and I'll drop usings that turn out to be unused as I go. A build of the whole solution is the real check, and a reader round-trip test should still map rows as before.